Depth values passed to GetTilePosition are written as bare literals all over the game board code. FX placement uses -1 in some files and -1f in others, tile movement uses 1, and grid cells use 2 or -0.1. Nothing ties these numbers together, so nobody can tell which layer a call means. Changing the depth of one layer means finding every copy by hand, and it is easy to miss one, which leaves effects drawn at the wrong depth. I want each layer's depth defined once, in one authoritative place, so every caller stays consistent and the values can be tuned safely.

In GridExploser, every effect call passes a hard-coded -1f as the z argument to GameBoardManager.Instance.GetTilePosition. That covers ShowDeletionTile for cleared hack-route tiles, ShowBombTile for the FireBomb power, and ShowTileDestroyed, ShowActivatePower and ShowSenseiPunch in the piece-removal loop. The same -1 or -1f shows up for FX in ComboManager, TileInfo and GridInfo. Tiles move with a z of 1, and LevelInfos places grid cells at -0.1f for NoTile and Avatar cells and at 2f for all others. Together these literals form a layering scheme: FX in front, tiles behind them, the grid further back, and hidden cells at their own depth. The scheme exists only by convention.

I will name each layer as a static member on GameBoardManager: ZFXPosition, ZTilePosition, ZGridPosition and ZHidePosition. Every caller then refers to the same value. GameBoardManager already owns GetTilePosition, so the depths belong next to it. I considered adding a dedicated GetFXPosition helper, but that would mean one helper per layer and would still leave the grid's conditional depth in LevelInfos awkward. Passing a named depth keeps the existing call shape.

The members must keep the current values exactly: -1 for FX, 1 for tiles, 2 for the grid and -0.1 for hidden cells. Otherwise this tidying would quietly change what draws in front of what. TileInfo currently passes the integer -1 and the integer 1. If those parameters are float, the named floats behave the same. I should still check that the GetTilePosition signature takes a float for z. The same replacement has to happen in ComboManager, TileInfo, GridInfo and LevelInfos at the same time. Any call site I miss is harmless for now, because its value is still equal, but it would drift apart the next time someone adjusts a layer. I should also search the project for any other GetTilePosition calls with a literal depth.

A test should confirm that GetTilePosition returns the same z values as before for each layer. It should also check the ordering itself: FX sits nearer the camera than tiles, and tiles sit in front of the grid, so the layers cannot quietly swap. A visual check is still worthwhile. Bombs, deletions, block breaks and score pop-ups should all still render above the tiles.